The AI car script has redundant code that clutters it without doing anything. One spot casts a value that is already a GameObject, and another rebuilds the forward vector component by component. The script should read cleanly and behave exactly as it does today, matching the cleanup under way across the other gameplay scripts.

In AI_Script's setup, PlayerCar is assigned from GameObject.FindGameObjectWithTag("playerControl") with an explicit (GameObject) cast. That method already returns a GameObject, so the cast does nothing. In Update, the forward vector is built as a new Vector3 from transform.forward's x, y and z and then scaled by 40. That is the same as scaling transform.forward directly, because Vector3 is a value type and the copy gains nothing. I'll drop the cast and write transform.forward*40. The ray direction and length stay the same, since the raycast that uses forward is unchanged.

I'm leaving the carcontrol_Script cast alone. GetComponent(typeof(CarControl)) returns a Component, so that cast is still needed. A switch to the generic overload could come later, but it isn't needed here. The other scripts are getting the same kind of tidy-up, including the matching rayTopFR line, so the style stays consistent. No test is really needed. A quick play check that the AI cars still detect obstacles ahead and find the player should be enough.